The daily event can fail with index-out-of-range or null-reference errors. A high point total can select a prize group at the very end of the prize table, and the red-dot hint check can reach empty prize slots. Both code paths should stay within valid, non-empty prize data.

The interval step-back loop only keeps going while endID is strictly greater than PrizeList.Count. When endID equals the count, the loop stops, yet endID is still one past the last valid index. Any later lookup using it would then go out of range. I am changing the test to greater-or-equal, so the loop also steps back at the boundary. I am also adding a guard on Interval > 0. Without it, an empty PrizeList would keep the condition true at zero and push Interval down to -1. Code that runs after the loop probably still has to cope with Interval reaching zero, and I need to check that.

In the hint loop, prizeList[i] is dereferenced for ActiveLimit and isOpen with no check, so an unfilled slot throws. I am skipping null entries and leaving the rest of the logic as it is. Tests should cover three cases: a point total landing exactly on a multiple of four equal to the list length, an empty list, and a prize array with null holes.